The partial class DatasetParameterContainer for the HA_11_22_0401_FMP5x device model is spread over several files. Its parts carry many using directives that nothing uses, and they each declare diagnostic-list fields such as the entry-4 status code, timestamp and event category. This clutters the build and makes it unclear where each field truly belongs. I want every part to import only what it uses and each field declared once for the whole class, with no change to how the diagnostic entries behave.

In this part of DatasetParameterContainer there are three public fields for diagnostic entry 4: SPV_DiagListItem4Union_1 (an EDDEnumerated32DataObject), SPV_DiagItem4Timestamp_1 (an EDDStringASCIIDataObject) and SPV_DiagItem4EventCategory_1 (an EDDEnumerated8DataObject). Its usings also pull in the ObjectDecorators, Services Enumerations and Services EDD namespaces. The other parts of the class do the same for entries 1, 2 and 5, plus fields such as Tag, LocalUserLevel, STD_AccessCode_1 and SB_MediumType_1. In C#, partial class parts share one member set, so the same field cannot be declared in two parts. I think these fields are probably declared once elsewhere in the project, but I still need to confirm that before I drop them here.

My plan is to keep this part limited to the entry-4 and entry-5 attribute builders. I will delete the three entry-4 field declarations and the three unused imports, and keep the summary comments that explain how the category and timestamp drive the entry-4 rules. I prefer removing declarations over renaming or moving builders, because the builders refer to the fields by name, and the names are what the rules and dependency lists key on.

While I am cleaning up, I have to watch name lookup inside the ZenbeFen.Components.BrinoLin namespace. There, a bare BrinoLin prefix can resolve to the inner namespace, so any fully qualified attribute type needs a global:: prefix. For a test, the project should build with each field declared once. The entry-4 and entry-5 attribute sets should also still bind to their fields and react to changes in category and timestamp.